In a non-English Revit, window and door families are not recognised, because the add-in compares category names against the English strings "Doors" and "Windows". As a result, door and window types skip the door/window handling: the IFC class, the converter's category fields and the model description all go wrong. Recognition should work the same whatever language Revit runs in.

Right now the type-handling code checks fsym.Category.Name against "Doors" and "Windows". That decides whether IfcKlasse becomes IfcDoor or the window class. For doors it also sets the converter's CategoryName and the RevitCategory on the message. Later, elemtype.Category.Name decides whether modeldesc takes the raw Description or the "brand - model" form. Revit localises category names, so in a Dutch or German session none of these comparisons match. The cause is comparing display strings at all. The fix is to compare Category.Id with the ElementId built from BuiltInCategory.OST_Doors and OST_Windows. Those ids do not depend on the language.

The same string test is repeated in many places: the kozijn filters, the FamilyCategory checks, placement post-processing and the window/door parameter setter. All of them have to switch together, or behaviour becomes inconsistent. Where a category variable holds a name, it should hold an ElementId, starting from InvalidElementId. Then a missing category stays unmatched, just as the empty string did before. The literal "Doors" written to CategoryName and RevitCategory is output, not a check, so I keep it as it is. A test should pin down that a door type in a localised session still gets IfcDoor and the raw description.